When tombstones are updated across a presentation, moving to the next slide keeps using the shape list cached from the previous slide whenever the tombstone index stays the same. Headers on later slides then update the wrong shapes or none at all. Each slide should work with its own shapes.

The method that advances to the next slide increments _currentSlideIndex and wraps the new slide in _currentSlide. The shape lookup caches _tombstonesShapes and refetches only when the cache is null or _shapeIndex differs from the requested shapeIndex. Nothing in that condition depends on the slide. If two consecutive slides use the same tombstone index, the second slide is served the first slide's shape list. The cache key is missing the slide.

The smallest fix is to set _tombstonesShapes to null when the slide advances. The existing null check then forces a refetch, and reuse within one slide across several headers stays as it is. I could instead also track the slide index alongside _shapeIndex in the condition. That spreads the invalidation logic, though, and resetting where the slide actually changes is clearer. I'll also update the comment so it says the cache is refetched when the index or the current slide changes.

A test should walk two slides that use the same shapeIndex and check that the second slide's shapes are the ones updated.